Scripts have no way to produce output for ALGE GAZ / D-line display boards. A script author driving such a board has to build each fixed-width line by hand. Scripts should get board-ready lines with rank, bib and time in their proper columns, so results display correctly.

JintScript hosts one user script. It builds its Jint engine lazily on first access to Engine, and Reset throws the engine away. During setup it registers a set of extension classes through AddExtensionMethods, starting with DateTimeOffsetExtensions. The code reaches that class through the relative name Extensions.DateTimeOffsetExtensions, from inside the evdaro.Scripting.Jint namespace. I plan to expose the new ALGE line formatting to scripts. It handles address, rank, bib and the padded time string. I would rather keep that script-facing code in its own file than make this class longer, so JintScript becomes partial.

The relative name is fragile. If any namespace or type called Extensions appears closer to evdaro.Scripting.Jint, the compiler binds to that instead, and the lookup breaks or points somewhere else. That is probably what the new code would cause. Writing evdaro.Extensions.DateTimeOffsetExtensions settles it for good. The other entries in the list are bare type names, so I still need to check that they resolve as before. A test should confirm that a script can still call a DateTimeOffset extension method after a fresh engine is built, including after Reset.